Dragging on the touch controls panel yields a steering vector, but the player's animal ignores it. Only the keyboard or joystick axes turn it. On touch devices a horizontal drag should turn the player the same way the Horizontal axis does.

Today `Player` sets each `MoveAbility`'s `moveDirection.x` from `Input.GetAxis("Horizontal")` and `moveDirection.z` from "Vertical". `ControlsPanel` tracks `active` and `currentVector` during a pointer drag, but nothing reads them. The existing J41 test only checks the panel's own state: the vector, resetting to zero, and `active` going false on exit. I want the player to read `ControlsPanel.Instance` and, when it is non-null and active, add `currentVector.x` to the horizontal axis value. I'm adding rather than replacing so keyboard input still works alongside touch. The null check covers scenes that have no panel. Only x is wired for now, and z stays on the Vertical axis.

The test has to build a real game with `Play.Game()` instead of `Play.Reset()`, because it needs `Player.Instance`. After the existing checks, it presses again and drags left 30 units per step, calling `Engine.Step()` ten times. It then asserts that the player's yaw lands between 1 and 90 degrees. I pick that wide range so the assertion fixes the direction of the turn without fixing an exact angle.